The framework's base element type is named Element2, and that odd numeric suffix leaks into every input component override (GetElement, RouteRequestFrom, OnStateChanged and their state-flag checks). The type is being renamed to Element. The input panel components need to compile against that name and keep their current behavior.

This component overrides GetElement to return _edit and RouteRequestFrom to take a StyleContext and an element. OnStateChanged invalidates when _edit exists and IsLocked() disagrees with the Locked bit in changedFlags. All three signatures, and the StateFlags.Locked tests, are written against Element2. Because the base type now goes by Element, these overrides must match the new name, or they stop matching the base signatures and the build breaks. The same edit is needed in the sibling components, such as the box-, spin-, progress-bar- and drop-down-based inputs.

I'm only swapping the type name and leaving the logic alone. The XOR check, the null guard and the Invalidate call stay exactly as they are. Some sibling files can refer to StateFlags without a qualifier, probably because it resolves through inheritance. Here I'll keep the Element.StateFlags qualifier, which is explicit and clear. Nothing at runtime should change. The test is a clean build, and toggling Locked should still trigger a repaint as it does today.